Thin chart borders pick their default color from `DefaultColors.BorderColor` in one class and `DefaultColors.BorderThin` in another. The two can drift apart, and the names don't say what they style. Both border defaults should use one clearly named graph-border color so borders look alike everywhere.

`ThinBorder` sets its default in two places. The `[NonSerialized]` `m_Color` initializer converts `DefaultColors.BorderColor` to a `ColorRD`. The constructor then calls `ChartTools.SetColorAndUpdateColorRD` to fill both `m_ColorUI` and `m_Color` from the same value. The border class in the Views namespace does the same thing with `DefaultColors.BorderThin`. Two names for what is meant to be one default is the root of the mismatch. The same cleanup gives descriptive names to other defaults, for example `PolarAxis`, `LegendBoxBorder` and `ZoomRectangle`.

I'm moving both references in each class to `DefaultColors.GraphBorder`. Changing only one would let the field initializer and the constructor-set pair disagree, and neither the initializer nor the constructor covers the `NonSerialized` field if the constructor doesn't run. The old `BorderColor` and `BorderThin` members probably have other callers, and I still need to check for those before retiring them. A test should pin down that a new `ThinBorder` has `m_ColorUI` and `m_Color` matching `GraphBorder`, and the same for the Views border.